When a record of the ELMEVIO_PriceDiscEntity data entity is written, the persister has no way to find the rows that already exist behind it. It cannot locate the trade agreement price line, the released item, or the inventory dimension combination. So a write cannot reliably target existing records. It should be able to find each one by its natural unique key, with a sensible fallback key where one exists, and get the row back ready for update. When nothing matches, it should get an empty buffer. This matters for updates and re-imports through the entity.

The persister class for ELMEVIO_PriceDiscEntity already has helpers such as the one that reports whether any field mapped to PriceDiscTable has been set. Each helper is wrapped in the method enter and exit trace calls, with a source path, a qualified name and a line number. Nothing in the class resolves an incoming entity row to the existing records in its three data sources: PriceDiscTable, InventTable and InventDim. Without that, the persister cannot decide between updating a row and inserting one.

I plan one private lookup per data source, named by data source position. Each takes the entity and the candidate table buffer, and selects firstOnly forUpdate into a fresh buffer. Each returns that buffer whether or not the select found a row, so the caller tests it for emptiness. The forUpdate matters because the caller will most likely update the row it gets back. A single generic lookup driven by table metadata is the other option. I would rather keep three explicit methods, because the keys differ in shape and the fallbacks differ per table.

For PriceDiscTable, the price line is the root, and the only dependable key is the RecId of the line the entity was read from. So I match on RecId only. For InventTable, I try ItemId first. If that misses, I try Product together with the dataAreaId of the passed record. Product on its own can repeat across companies, so the company filter keeps the fallback from picking up another legal entity's item. The ItemId select does not filter on company explicitly. It probably relies on the normal company scoping of the select, but I want to confirm that. For InventDim, I try inventDimId first and then SHA1HashHex. The hash covers the case where the combination exists but the incoming buffer has no id yet.

Edge cases: a RecId of zero, or an empty ItemId or inventDimId, should simply find nothing and fall through. I need to check that an empty ItemId cannot match a blank-keyed row. If both keys miss, the second select leaves the buffer empty, and the final return hands that empty buffer back. The explicit return after each found check is redundant with the final return, but it makes each fallback stage read on its own. These methods also use Fieldname2id for RecId and DataAreaId. They use the compiled field ids for ItemId, Product, inventDimId and SHA1HashHex.

Nothing else changes in this file beyond the new methods. The code that writes the entity still needs a look, to make sure it calls these lookups and treats an empty result as "insert" and a found buffer as "update". I also want to confirm that the trace line numbers 505, 540 and 575 line up with their method positions.

A test should pin down several things. An existing price line is found by RecId, and an unknown RecId yields an empty buffer. An item is found by ItemId. When the ItemId differs, the item is found by Product only within the passed company, and the same Product in another company does not match. A dimension combination is found by inventDimId, and with a blank id it is found by SHA1HashHex. In every found case, the returned buffer should be usable in an update without reselecting.